Several methods in this form use local variable names that say nothing about what they hold: the CheckMessage dialogs are called `ihf`, the nine-slot working array in `u_set_wait` and `d_set_wait` is `skak_tfl`, and the tab-name strings in `Batch_finished_A` and `Batch_finished_B` are `a` and `aa`. This makes the slot, sort and tab-walk logic hard to follow and to review. The same cleanup is being done across the sibling projects. The locals should get descriptive names, and the program's behaviour and on-screen text must stay exactly as they are.

The methods in question work correctly but are hard to read. `u_set_wait` and `d_set_wait` fill an int array of ten entries. Slots 1 to 8 start at the sentinel 10001 and slot 0 is set to 0. The methods then scan `bTN` from one past the break number upward and record up to nine waiting numbers. Next they compute `overNum` from slot 9, turn a zero in slot 9 into 10001, sort, and treat any real value left in slot 9 as an overflow. Last, they copy slots 1 to 8 into the display strings, and 10001 becomes an empty string. With a name like `skak_tfl`, a reader has to work all of that out from the code alone. The tab walks in `Batch_finished_A` and `Batch_finished_B` compare each page's `Name` with a string held in `a` or `aa`. The two dialog sites call a `CheckMessage` instance `ihf`.

I am giving these locals names that describe their role. The array becomes `w_num`, the waiting numbers. Both tab strings become `tabName`, because they hold the same kind of value and have the same job in their two methods. Both dialog variables become `cmsg`. Other projects are getting the same treatment: their tab-name strings become `tabName`, colour-name strings become `colorName`, and the saved `mot_Comb3` becomes `origiCom3`. Matching names make the forms easier to compare side by side.

I could also restructure these methods. The duplicated `if (bTN[sCount] == 1)` checks could merge, and the two nearly identical `*_set_wait` methods could share a helper. I am leaving that alone on purpose. A rename that changes only identifiers is easy to review and cannot move the sentinel handling, the sort or the overflow test. The `+ comb1 * 1000` and `+ (comb2 - 1) * 1000` offsets also stay untouched. Any logic change should be its own piece of work.

The risk in a rename is partial coverage or a name clash. Every use of `skak_tfl` has to change in both methods, including `Array.Sort` and the overflow comparison. The reset loop in `u_set_wait` that fills slots 1 to 9 with 10001 is easy to miss. I still need to check that the class has no field or property already called `w_num`, `tabName` or `cmsg`. Such a name would be shadowed or would change what an expression refers to. The user-facing strings must stay byte-for-byte identical, including the dialog texts and the " 番から表示されません" suffix. Each method declares `tabName` separately, so using the same name in both is fine.

The existing comments describe the sentinel, slot 0, the ninth-slot overflow, and how tab pages are named in the two groups. None of them mention the old identifiers, so they stay accurate without edits. Other files in the project probably have their own cryptic locals too, and I should check them as part of the same sweep.

A test should pin down that nothing observable changes. With a `bTN` state that has fewer than nine waiting numbers after the break, `u_Display_c` and `d_Display_c` should hold the same ascending numbers with the thousands offset, followed by blanks, and `textBox15` and `textBox16` should behave as before. With nine or more waiting numbers, the overflow text should quote the same `overNum`. The Gold colouring in the tab walks should stop at the same page. Both dialogs should still show their messages with the form as owner.